Creatures that are workers still behave like ordinary monsters. Each frame the normal creature AI runs on them instead of their own work logic. Hovering over a worker also shows the generic creature text rather than what it is doing. Workers should act on their own logic every frame, and their hover text should show their status line.

Today nothing connects MoonassWorker to the game's frame loop or to its tooltip. MonsterAI.UpdateAI runs every frame on the owner and drives the creature as a normal monster. Character.GetHoverText returns the stock text. I want a Harmony prefix on MonsterAI's "UpdateAI" that looks up a MoonassWorker component. If there is none, the prefix returns true so ordinary creatures are untouched. If there is one, it calls w.Tick(dt) and returns false to skip the stock AI. Hooking UpdateAI instead of adding a separate Update on the component keeps the owner-only semantics the game already applies, so the worker logic probably doesn't double-run on clients.

For hover text, a postfix on Character.GetHoverText replaces __result with w.StatusText(), only when a worker is present. Tests should check that non-worker monsters still run UpdateAI, that a worker's Tick receives dt, and that a worker's hover text equals its status line.